The label calculation for the output channel reads its first dependency as if it were the OC unit parameter. In fact that argument is P_DIM_RES, the dimension/resolution enumeration, and it is what picks the volume unit text when the channel is set to volume. Because the local variable and comment name the wrong parameter, maintainers are misled about which device parameter drives the label. The code should say clearly that it uses P_DIM_RES, with no change in behaviour.

Right now the decorator casts `_arguments[0]` to an `EDDEnumerated8DataObject` named `OC_UNIT`. The comment calls index 0 "the unit", index 1 the channel, and index 2 the mode. The object itself is passed to `calcInfo.CheckArgument`. In the `occ_Volume` branch, `OC_UNIT.Value` indexes `EN_DimVolume_List` to get the label string. The dependency at index 0 is P_DIM_RES, and the volume enumeration it indexes is a dimension list. So the name `OC_UNIT` suggests a parameter the code never reads. Someone editing the dependency list or the enumerations could easily wire in the wrong parameter.

I plan to rename the local to `DIM_RES` and update the comment so it names P_DIM_RES as index 0. The argument order stays the same: channel at 1, mode at 2. The lookup logic stays the same, so I only rename. I won't reorder arguments or add a new dependency, because the registration that defines the order probably lives elsewhere and would need to change in step. It's worth checking that no other branch still refers to `OC_UNIT`, or the build breaks. A test should pin that when the channel is `occ_Volume`, the label equals `EN_DimVolume_List.GetItem` of the first argument's value. It should also check that unknown arguments still stop execution through `CheckArgument`.